The SIP tests build their own responses by copying headers from the request by hand. The registrar test does it a second, different way that copies only the first Via. So the tests check against helpers of their own, not the response builder the stack really uses. Every test also repeats the same try/finally block to stop its user agents and close sockets, which is noisy and easy to get wrong when a test is added. I want responses in the tests to come from the stack itself, and cleanup to happen once per test without repeated boilerplate.

Right now each test that needs user agents declares its own UA locals and TestUI objects, then wraps the body in try/finally. The finally calls AgressiveStop on every agent and, in the registrar test, also closes the UdpClient. The Via round-trip test builds its response with a private static BuildResponse. That helper copies every Via, then To, From, Call-ID and CSeq, into a new 200 OK. The registrar test's Reply helper does its own copying, but only the first instance of each header type, Via included. So there are two hand-written imitations of what a UAS does, and they already disagree with each other. Neither is the code path the stack uses when it answers a request.

The cleaner fix for responses is to call the stack's own builder. The UAS owned by a UA has BuildResponse(status, reason, request). I can reach one by constructing a UA from a minimal UAConfig (setting userAgent to something recognisable), passing null for the second argument and a fresh TestUI, and never starting it. A small static helper returns that UA's uas. The Via test then asserts that the stack's response carries the modified Via, with received and rport filled in, exactly as the existing expected string says. That expected string and the "200" status check stay as they are. Reply shrinks to adding the optional extra header, such as WWW-Authenticate, and sending the result. It should no longer copy headers, because BuildResponse has already done that, and copying again would duplicate them. One UAS instance serves both the 401 and the 200 in the registrar test. Whether an unstarted UA with a null second argument really binds nothing still needs a look, though that is probably how the constructor behaves.

For cleanup, I prefer the test class's own disposal over per-test finally blocks. xUnit creates a new instance of the class for each test and disposes it afterwards, so making SipTests implement IDisposable with fields a, b, c, uiA and uiB gives each test fresh state. Dispose can then stop whichever agents were actually created, skipping nulls, because most tests use two agents, one uses three, and the registrar test uses only a. The registrar test's local ui becomes uiA. Its socket moves into a using block so it closes even when an assertion throws.

Dial keeps its Lock and Unlock around StartCall but loses its try/finally. If StartCall throws, the lock stays held until the agent is torn down. Whether AgressiveStop from Dispose needs that lock is worth checking, so that a failing test cannot hang its own cleanup.

One edge case is field assignment order. If MakeUA for b throws after a is assigned, Dispose still stops a, which the old code did not guarantee either, since a's creation sat outside the try. Carol's TestUI stays a throwaway local, because nothing in the tests waits on it.

The tests should pin down two things. First, the stack's BuildResponse returns all Vias unchanged, including parameters added by the transport, along with the status. Second, a REGISTER answered with the stack-built 401 and then 200 still completes with "200" and leaves the registration in state 1. No other file needs to change.